The score CSV that the shoulder measurement windows write is not what the result pages expect. Today it has a "Record" header with a single "Part 1" column, and each row carries one value. The result pages read parts 1 and 2 of the first file named *score.csv, so they get no second column to read. The flexion result page also needs the flexion maximum, and the file does not give it as a named row. The file should use the four-part layout, with the movement as part 1 and the other parts "-", and flexion scores should carry the flexion maximum so the flexion page shows correct values.

At present WriteScore writes a header row of "Record" and "Part 1". After that, for each angle, it writes a _Current, a _Max and a _Min row, each with one value formatted "N2". Then it adds Angular_Velocity and Angular_Acceleration rows, which are "-" while moveEnd is null. Every row has two cells. The result pages read parts 1 and 2 from the first *score.csv they find, so with this two-column file the part-2 read has nothing to land on. The layout clearly comes from AbduciónHombro, but it has been cut down to a single part.

I want every row to be five cells wide: the name, the part-1 value, then three "-". The header becomes Record, Part 1 through Part 4. Instead of repeating the padding in every WriteRow call, I'll use a small local `write(name, value)` delegate that builds the row. That keeps each call site as short as it is now, and the column count lives in one place. The velocity and acceleration rows keep their "-" fallback exactly as before.

The flexion page also needs the flexion maximum ahead of the angle rows. One option is to check for the flexion window by type inside WriteScore, but the base class should not know about its subclasses. MainAngle is already virtual and the flexion window overrides it, so I'll follow the same pattern. I'll add a virtual `MainScoreValues()` that yields name/value pairs and yields nothing by default. The flexion window overrides it to yield "ShoulderFlexion_Max" with FlexionAngle_Max. Those rows are written right after the header, so the flexion maximum comes before the per-angle rows. Windows that don't override it produce the same rows as today, just padded.

On edge cases: with no movement found, seconds is 0 and the division gives infinity or NaN, but the null check on moveEnd still prints "-", so that behaviour stays as it is. An existing variable like FlexionAngle_Max is formatted "N2" the same way as the other values. I still need to confirm that the flexion window keeps FlexionAngle_Max up to date and that ResetValues clears it. I should also check that the result pages look the flexion maximum up by the name "ShoulderFlexion_Max" and not by row position. That part is probably right, but I haven't verified it.

A test should write a score file for a plain window and for the flexion window. It should then check three things. First, the header has five cells. Second, every data row has the value in column 2 and "-" in columns 3 to 5. Third, only the flexion file has a ShoulderFlexion_Max row, placed right after the header and holding the tracked maximum. It should also check that the velocity rows read "-" when no movement has been detected.